The verdict stamp's ring radii, ring stroke widths and hatch-band inner and outer radii are hard-coded inline in the drawing code. They should come from the stamp's shared geometry settings, the same place the rotation angle already comes from. That way the stamp's proportions can be adjusted in one spot and stay consistent.

Inside the rotation group, VerdictStamp draws three rings with literal radius and width pairs: 47.0/3.0 for the outer ring, 42.6/1.5 for the secondary line and 34.2/1.3 for the inner line. It then fills each hatch band with AnnulusPath between the literals 33.6 and 41.2. The rotation angle already comes from Metrics.Rotate, so the geometry is only half centralized. Anyone retuning the stamp has to hunt for numbers, and the hatch band can drift out of line with the rings it sits between. Other parts of the codebase are being moved the same way, replacing inline numbers such as a step count or a divisor with named values.

I am replacing each literal with a Metrics member: OuterR/OuterW, SecondR/SecondW, InnerR/InnerW, HatchIn and HatchOut. This keeps the Ring and AnnulusPath calls unchanged. Metrics probably needs these members added with exactly the current values, so the rendered output does not change. The centre point of 50, 50 stays literal, because it matches the rotate pivot. A test should render a stamp and compare the SVG against a snapshot taken beforehand, which pins down that the output is byte-identical.